When frame selector plugins are loaded from an assembly, one abstract, interface or otherwise uninstantiable exported type that implements the selector interface can cause the selectors after it in that assembly to be dropped. Valid selectors should load anyway, and the bad type should only be reported.

Right now the loop over GetExportedTypes accepts any type that IsAssignableFrom says is compatible with selectorType. That test also passes for interfaces and abstract classes. For those, CreateInstance either throws or returns null. A throw escapes to the outer catch, which abandons the rest of that assembly, so concrete selectors that come after the bad type are never registered.

I'll add a t.IsAbstract check to the type filter. It covers interfaces too, since they report as abstract. I'll also wrap the CreateInstance call in a small try/catch that writes the message with Trace.WriteLine and moves on to the next type. That handles types that are concrete but fail to construct, for example because they lack a parameterless constructor or their constructor throws. I don't want to widen the outer catch, because failures at the assembly level still belong there. The existing null check stays. A test should use an assembly that has an abstract selector, a concrete selector whose constructor throws, and a working one, and confirm that the working one still loads.